In the memory game's rebuild routine, the local flag that marks the first deal is misspelled "fisrtTime". The typo makes the code harder to read and search. It should be spelled correctly so the first-deal logic reads clearly. Behaviour must stay exactly the same.

Rebuilding in GameMemory sets a boolean to parts.Count == 0 before it clears out the existing cards. That flag is true only on the very first deal. It feeds entryTime, which is zero on the first deal so cards appear at once. On later deals it is the absolute value of 1/entryAnimationSpeed. The flag is declared as "fisrtTime", a transposition typo, and it is read once more where entryTime is computed. Renaming only the declaration would break compilation, so both uses have to change together.

This is purely a local rename. The variable is scoped to the coroutine, so nothing outside the method can refer to it. No serialization or other file depends on it. I considered inlining the condition. That would fail, because parts is emptied by the deactivation loop before entryTime is computed, so the flag has to be captured first. No new test is needed beyond a successful compile. A quick check should confirm that the first deal still skips the fade and later deals still animate.